The shared state-variable ID definitions now use new member names. In the assign-control set, the copy press, safe press and safe release ids have been renamed. This object still refers to them by their old names, so the project no longer builds. Other surface code that uses the renamed mute-group, number-pad and switch-colour ids has the same problem. The object needs to compile against the current names with no change in behaviour. The copy and safe switches must keep registering, subscribing and dispatching to the same numeric ids. Otherwise presses would be silently dropped or reach the wrong handler.

This object sets up the assign copy and safe switches. For each switch it creates a StateVarsSwitch and adds it to SvMap under an AssignCtlSvIds member. It then registers the select and release handlers in SvFunctionMap under the literal keys 0x0002, 0x0003, 0x0006 and 0x0007. Later it subscribes each switch's state variables to this object's ids: 0x00 for press and 0x01 for release. The subscription uses the same enum members cast to ushort. It does not set an initial notify. Today the copy press, safe press and safe release references use the old member names AcCopySv, AcSafeSv and AcSafeReleaseSv. In the ID definitions these have become Copy, Safe and SafeReleased, so the references no longer resolve.

The cause is a naming cleanup in the shared ID definitions, not a behaviour problem here. The right fix is to follow the new names at each use: the SvMap registrations and the SurfaceSubscriptionNoNotify calls. Adding compatibility aliases in the enum would keep two names alive for the same value, and that defeats the cleanup. Swapping the enum references for raw numbers would also be wrong. It would remove the one link the code has between the subscription id and the map key. The copy release id, AcCopyReleaseSv, is still referenced under that name in its subscription, so it probably was not renamed. I leave it as it is.

The main edge case is the coupling the comments describe. EntryPointMessage looks up SvMap and SvFunctionMap with the same incoming id. The literal keys 0x0002/0x0003 and 0x0006/0x0007 in SvFunctionMap must therefore equal the numeric values of the copy and safe press/release members. A rename is harmless only if those values are unchanged. I should confirm in the ID definitions that Copy, Safe and SafeReleased keep the values their old names had. The comments still mention AcCopySv, AcSafeSv and AcSafeReleaseSv. Those names are now stale, and the comments probably deserve a touch-up so they don't point readers at identifiers that no longer exist.

This object is not the only consumer. Elsewhere the same kind of rename has to be applied. The mute-group user option ids go to the MuteGroupN_UserOption form. NummberPad5 and Numberpad0/1/2 become NumberPad5 and NumberPad0/1/2. SwitchColours.Off becomes OFF. One of those files is also dropping a batch of using directives it no longer needs. Since the build fails until every reference is updated, I'll rely on the compiler to find the remaining uses across the project rather than searching by hand.

A test should pin down the numeric contract, not the names. The values of Copy, AcCopyReleaseSv, Safe and SafeReleased should equal 0x0002, 0x0003, 0x0006 and 0x0007. Delivering each of those ids through EntryPointMessage should reach CopySelect-style press handling, the copy release, SafeSelect and SafeRelease respectively. It is also worth checking that a press arriving before RunningFlag is set is still ignored. That confirms the subscription order was not disturbed.